The public coefficient arrays on the main form are misspelled as temperatureCofficient and humidityCofficient. The typo shows up everywhere calibration values are read, shown in the textboxes, compared before enabling the write buttons, and checked by the UI tests. This makes the code harder to search and read. The arrays should be spelled temperatureCoefficient and humidityCoefficient everywhere. Calibration display, write, reset and factory-reset behaviour must stay exactly the same, and the UI test suite must keep checking the same values under the corrected names.

The form declares two public nine-element double arrays, temperatureCofficient and humidityCofficient, next to temperatures and humidities. The calibration refresh code fills textBox_temp_0 through textBox_temp_8 and textBox_hum_0 through textBox_hum_8 from them with the "0.####" format. The textbox change handlers call parametres.CompareTemperatures(temperatureCofficient) to decide whether buttonWriteTempCalibration is enabled. In the UI tests, the write, reset and factory-reset tests read the arrays through app.Get<double[]>("temperatureCofficient") and app.Get<double[]>("humidityCofficient").

The problem is only the spelling. It is consistent, so nothing is broken, but it is a real word misspelled in a public member. Anyone grepping for "Coefficient" misses these arrays, while the parser method TryParseTempCoefficient already uses the correct spelling. A straight rename of both fields is the fix.

I considered keeping the old names as forwarding properties or aliases so nothing outside has to change. I rejected that. The arrays are fields used by reference and passed to CompareTemperatures, and a second name would keep the typo alive. I want one correct name and every reference updated.

The edge case that matters is the test harness. The tests do not touch the fields directly. They pass the member name as a string to app.Get, which probably looks the member up by reflection. The compiler flags the form-side uses, but it does nothing for those strings. In the test file I update every literal: the factory-reset expectation that temperatureCoefficient[0] is -0.55, the write test that checks -0.5, -0.4 and -0.45, and the reset test that compares full sequences. If I miss one, that test probably fails at the lookup rather than on the value, which is misleading. I also search the whole solution for "Cofficient", because the same field names may appear in other string lookups, designer files or sensor-parsing code that fills the arrays. Those still need a look, since other files are affected too.

Everything else stays as it is. The sequences the tests expect stay the same: the humidity defaults {3, 2, 2, 2, 2, 2, 3, 4, 4}, the temperature defaults starting at -0.55 and ending at 0.3, and the command 0x05 byte prefix for -0.55. The connectionSource == 0 gating of the calibration buttons also stays as it is. Only the identifiers change.

For testing, the existing UI tests already cover the behaviour: factory reset restores coefficient 0 to -0.55, a temperature write leaves humidity index 8 at -0.4, a humidity write keeps the temperature value, and both resets restore the default tables. Once the string names are corrected, those same assertions confirm that the rename kept behaviour intact and that the harness still finds both arrays by their new names. No new tests are needed. A final search should show no remaining "Cofficient" anywhere.